The bolt check section of the connection report is out of step with the shared enums it reads. It refers to analysis-type, code-type, formula-setting and output-type members by names that the rest of the report does not use (FatigueAnalysis, AISC, ExtremeOnly, Everything, PlainText). As a result, the section probably does not build, or does not match the other sections. The bolt chapter must still take the fatigue-only path for fatigue runs and pick the American bending warning for the American code. It must honour the None, extreme-result-only and all settings for formulas, and get the bolt formulas from the code's factory.

CheckBolts compares the analysis type against FatigueAnalysis to take the fatigue-only table path. It compares the results' code type against AISC to choose the American bending warning over the general one. It maps the formulas setting through None, ExtremeOnly and Everything, and asks the code factory for a generator with ConnOutputType.PlainText. The neighbouring sections for preloaded bolts, anchors in compression and base plate shear are being brought onto AnalysisCheckType.GeometryOnly, eFormulas.None/ExtremeResultOnly/All, and output types named after the check, such as PreBolt and BoltAPre. So the names in CheckBolts are probably stale. The factories dispatch on the output type per check kind, as the weld case in the tests does. A "plain text" request would therefore probably not reach the bolt formulas at all.

I want to rename, not remap. Each old name has an obvious counterpart: Fatigue, American, ExtremeResultOnly, All, and Bolt for the generator request. The logic around them stays the same. Fatigue still returns only the fatigue table. The non-null assertion on _results before the warning still relies on the table having bolts. None still yields nothing, the extreme option still goes through GetExtremeResultOnly, All still drops null entries, and an unknown setting still throws SwitchExpressionException. I update the comment on the formulas switch to use the new names. The "plain text" comment about appending into the HTML still holds, because the generator output is appended the same way. I should check for other callers that still use the old member names.

A test should build the bolt chapter for an EN design run with one bolt in bending. It should assert the main table rows, the single design-data row per bolt assembly, and that the general bending warning appears rather than the AISC one. Ideally it also covers that formulas appear under the extreme and all settings. That needs a test factory that answers ConnOutputType.Bolt.